When the requested output is PDF and PagesPerFile is 1, the converter is asked for PDF/A. That type has no converter entry, so single-page PDF output does not convert. One page per file should produce plain PDF, like every other PagesPerFile setting.

Today, when the target descriptor FileType is PDF, the code sets imageConvertParam.DstFileType to ImageFileType.PDF_A if param.PagesPerFile equals 1, and to ImageFileType.PDF otherwise. That includes zero and any value above 1. Only PDF has a converter entry, so the single-page case picks a type that nothing handles. The caller hands over one page per run, so PagesPerFile of 1 is the normal path for it, and it is the path that fails.

The smallest fix is to make the PagesPerFile == 1 branch assign PDF and to rewrite the comment so it explains why. Both branches then do the same thing. I could fold them into a single assignment, but I am keeping the condition for now so the intent stays visible. I should still check whether anything else maps to PDF_A. A test should pin that PagesPerFile values 1, 0 and above 1 all give ImageFileType.PDF.